Writing text to this string-backed stream in several byte chunks garbles multi-byte characters when one character's bytes fall across two Write calls. Output should be identical whether the bytes arrive at once or in pieces, because callers often write in arbitrary buffer sizes.

Right now Write calls _encoding.GetString on each buffer slice independently and appends the result to _strBuilder. A UTF-8 character whose bytes are split across two calls gets decoded as two broken fragments, usually replacement characters, because GetString has no memory of the previous chunk. The existing comment even admits this. The fix is a stateful Decoder from _encoding.GetDecoder(), kept in a field and created lazily, so the leftover bytes stay pending until the rest arrive. I size the char array with GetCharCount and append only the count GetChars returns.

The encoding setter is the other place to touch: when the encoding changes, the cached decoder is wrong, so I reset _decoder to null and the next Write builds a fresh one. A test should write a multi-byte UTF-8 character byte by byte and check that the resulting string holds the single intact character. It should also check that changing the encoding between writes takes effect.